The signal trace builder in the Design Inspector still uses the old names for trace notice and node kinds. It uses IpBoundary where an IP component is reached, and Write for a writing occurrence. The kind enums have been renamed elsewhere, to IpComponentBoundary and Writer, and crossings are now EnterInstance and LeaveInstance. Because of this the builder no longer matches them and the inspector does not build. The builder needs to use the current vocabulary, so the project compiles again and trace results keep meaning what they meant before.

The trace builder adds a notice node in three places when a trace stops at a boundary. The first is walking up into a parent whose module is an IP component. The second is walking down into a child that is an IP or unresolved module. The third is the destination-side walk up into a parent. In each place an isIp flag picks between an IP-boundary kind and either OutsideActiveDesign or UnresolvedModule. Separately, when the builder lists occurrences it tags each one as a read or a write node.

The notice enum has renamed the IP kind to IpComponentBoundary, and the node enum uses Writer instead of Write. IsCrossing on InspectorTraceNode now checks EnterInstance and LeaveInstance. So the builder's references to the old members are what breaks. The fix I want is a rename at each use site. The logic stays as it is. The isIp test, the ChildKey strings ("ipboundary", "outside", "unresolved", "write", "read"), the moves and the relations all remain unchanged. That keeps node keys stable, so expansion state or selection tied to those keys does not shift. Reading nodes keep InspectorTraceNodeKind.Read. The rename covers only the writer side.

Other consumers of these kinds probably need the same update: renderers, icon maps, copy text and tests that match on IpBoundary or Write. I'll search the project for the old names before building. A test should trace a signal across an IP component instance in both directions. It should check that the notice kind is IpComponentBoundary and that the keys still say "ipboundary". It should also check that a driven signal's occurrence node has kind Writer with key suffix "write".